DownloadSongPopup has leftover generic and unused local names. One result is stored in songCount and never read. The error path uses gameObject and component, which hide their purpose. Make these spots readable without changing behaviour, in line with the same naming tidy-up in the other popups and scroll lists.

In the branch that leaves the download popup, the code calls SetInstrumentList on Contents with the SongNode's Device and keeps the returned int in songCount. Nothing after that reads it: the popup closes and then shows ChooseInstrument with the same Parameters. I'll call the method as a plain statement so the side effect stays and the dead local goes. I am not dropping the call itself, because it probably fills the instrument list that the next popup depends on. In the error path, the locals named gameObject and component hold the "Background/Canvas/loading" object and its Text. I'll call them loading and loadingLabel.

The Find path stays the same. So does the NBidi-wrapped ErrorInLoadingMusic text, and so do the flag and counter updates around it: downloadError set to true, Percent cleared, maskObject hidden, and downloadedCount incremented so that Update can end the wait. No test should need to change. A quick check that a failed download still shows the error text and still counts as finished is enough.